Several enum members are being renamed to a consistent singular PascalCase style, among them the service line type on documents. This file still refers to the old all-caps name `TipoRigaDocumento.SERVIZIO`, so it will not build against the renamed enum. The code needs to use the new `TipoRigaDocumento.Servizio` name. The behaviour, excluding service lines when the destination is a supplier order confirmation, must stay exactly the same.

In three places this file builds a `@TipoRigaServizio` parameter when `Entity.Destination` is `TipologiaDocumento.ConfermaOrdineFornitori`. It then appends `AND TipoRiga <> @TipoRigaServizio` to the line filter. One comment says the check is repeated so that headers and lines agree. The parameter value comes from `Enum.TipoRigaDocumento.SERVIZIO`. The enum member is being renamed to `Servizio`, following the same cleanup as `TipoOrdinePrepagati` (PREPAGATO/SALDO/ACCORPATO becoming Prepagato/Saldo/Accorpato), `TipoRigaDocumento.Lavorazioni` becoming `Lavorazione`, and `TipoRipartoAnalitico.Costi` becoming `Costo`. That means every reference has to move with it, or the build breaks.

The fix is a rename of the reference only. The SQL text, the parameter name, the data type and the condition on `Destination` stay as they are. I update all three occurrences so that no stale reference is left. I still need to check that the renamed member keeps the same integer value. If it does not, the persisted `TipoRiga` comparison would quietly change meaning, and nothing in this file would show it. Untouched all-caps members such as `TUTTI` and `DEFINITO` stay as they are. A test should confirm that, for a supplier order confirmation import, service lines are still left out in all three queries. It should also confirm that other destinations do not get the extra filter.